The session manager code no longer builds against the current shared enums. It still uses the old, prefixed member names for the processor type and for result codes, such as the ADSP processor and the success code. The calling converters are just as inconsistent: some check one spelling of success and others check another. Everything should use the single, short set of names the enums now provide, with no change in behaviour. That includes the default processor, the early returns on failure, and the error logging. The file should also stop importing namespaces it does not use.

This file holds part of the session manager. It sets ADSP as the default processor type with `DSP_TYPE.DSP_ADSP` before it looks up the processor for a source module and instance. Its success checks all compare against `QSM_RESULT.QSM_RESULT_SUCCESS`. Those checks cover the processor lookup, listing processor definitions, `IsDSPTypeSupported`, `GetDefinitionsFromSession`, table definition lookup, index sequence lookup, reading the destination payload in `GetData`, codec name lookup, scanning the ACDB files, codec index names and WDSP device info. The prefixed member names no longer match the enums. That is the cause of the problem: a naming mismatch, not a logic error. The converters show the same drift, since they check `QSM_SUCCESS` in some places and `QSM_OK` in others. Everything is converging on `QSM_RESULT.SUCCESS` and `DSP_TYPE.ADSP`.

I can see one alternative in the code itself. I could put the old names back as aliases on the enums so nothing else has to change. I'm not doing that, because the aliases would keep three spellings of success alive. That inconsistency is exactly what let the converters drift apart. A single name per value is easier to read and to search. Renaming the references is mechanical, and the compiler flags every one I miss.

I want behaviour to stay exactly the same. The default processor is still ADSP when the lookup fails or returns a null `procIDtype`. Each early return stays an early return. Failing to list processor definitions still aborts the batch before anything is written. A failed destination read in the copy path still writes nothing. A table definition that cannot be resolved is still logged with its hex table ID, and the loop moves on to the next target. One comparison needs care. `m_definitionsManager.GetTableDefinition` returns a bare `QSM_RESULT` rather than a `QSMResult`, so I compare it directly and not through `.Code`. `GetCodecIndexName` works the same way. I keep each of these comparisons as `!=` or `==` exactly as it is today, so no branch flips.

Several imports in this file are probably unused here: `BuildLogManagerNS`, `DATSManagerNS`, `DeviceDesignerNS`, `WHS_DeviceDesignerNS` and `AVTDiagnosticsNS`. I'll drop them. The session manager is probably split across several files, so a type from one of those namespaces could still be referenced somewhere in this file. That still needs a look. If I'm wrong, the build will fail loudly rather than misbehave.

Other code also has to move with this. The conversion utilities call `UpdateModuleVersion`, `RemoveUnsupportedModules` and `AddModule`, and they need the same renames for the processor type and result codes. Some of them also need the converter utility namespace imported so `ConverterUtils` resolves. A few converters also use renamed `FILE_CATEGORY` and `AREA` members. In three places the processor or area passed is changing value, not only name. Those files go with this change, but their meaning deserves a separate review and is outside this file.

For testing, the first check is that the solution compiles with no leftover references to the old names. Beyond that, a test should pin down that the cross-processor calibration copy still defaults to ADSP when the processor lookup fails. It should also confirm that the copy stops before writing when the processor definition list or the destination read fails. Two more checks matter: the codec name lookup should take the first non-empty name and return an error when none is found, and the WDSP device mapping should return early with the underlying result when the device info cannot be read.